The settings page in the main window does nothing yet. Its option boxes, engine choice, custom resolution, skin list, colour editor, background boxes, language filter, block list and alert list can be clicked, but nothing is applied and nothing is kept, so every start begins from scratch. The colour list is empty, and the chat filter fails on its first word when its file is empty. I want each setting to take effect at once and to be saved straight away, so it is still there however the program ends.

Right now frmMain builds the settings page's controls in its layout code, and the tool buttons below it already open their forms, but nothing handles the option boxes, the skin and colour controls, or the word and user lists. AppState.Config, AppFlags and the chat's IgnoreList never hear about them. frmLogin's Load applies the skin and then moves on, so nothing puts the saved values back on the page either. I want one load step, called from frmLogin right after ApplyTheme, plus a small handler for each control.

For the option boxes I map each CheckBox to its Config key and share one CheckedChanged handler. That handler copies seven of the boxes into their AppFlags fields and saves only the box that fired. On load, setting Checked from GetOrSetValue fires that same handler, so the flags get set without a second code path. This means the map has to exist before the loop runs. Fading is the only option that defaults to on, so its default is True and the others default to False. A shared StoreSetting does SetValue and then SaveFile, so a crash cannot lose a change. The custom resolution saves the width without writing the file and lets the height's store write both at once. The engine boxes already have handlers, HandleOptionOneChanged and HandleOptionTwoChanged, which note the choice, so I call those and then just save the file.

Skins need a guard. LoadSettings selects AppState.ThemeName in the list, and that selection must not apply the skin again. LoadPages also empties the list on refresh, which leaves SelectedIndex at -1. So the handler bails out in either case and otherwise applies and stores "PopMMSkin". The colour editor needs lstOfColors to hold the ColorSlot names in enum order, so that an index is a slot; that belongs in the layout code next to its SetBounds. The background boxes save into the skin and reapply it. ApplyTheme then sets those boxes to the skin's values, and since that is the value just saved, CheckedChanged should not fire again. That loop is still worth a check.

The language filter lives in MappackList, and it has two faults to fix there. When the list file is empty, _entries is Nothing and the add loop's UBound throws, so a one-slot array has to be made first. Remove returns with Exit Sub as soon as it drops the word from lstlangfilter, which probably skips the file save after the loop; Exit For fixes that. On load, the filter's file is only read if it exists, because it is first written when the first word is added. The path comes from the string table, and I use it as it is.

The block and alert lists are saved as names joined by "|", and empty parts are skipped when splitting. Every change to the block list also rebuilds AppState.IgnoreList so the chat follows it straight away. The user tree's menu looks up its node with _contextMenuX and _clickCount; what those names mean is unclear, so I use them the way the existing menu code probably does. Its alert item toggles the user in or out of the list, and "block user" goes through the normal add path so duplicates are refused.

Tests should check that each option survives a restart and sets its AppFlags field. They should also check that the first filter word works on an empty file and that removing a word rewrites the file. Finally, block-list edits must update IgnoreList, and the index chosen in lstOfColors must match its ColorSlot.